Formatting an angle with the "M" or "S" code can produce impossible readings. A value just under a whole degree, such as 12.9999°, prints as "012° 60'" instead of "013° 0'", and the seconds form can likewise show 60 seconds without carrying into the minutes. The displayed minutes and seconds should always be in the range 0 to 59, with any rounding carried into the next larger unit. Negative angles should keep positive minutes and seconds, and the existing examples (12.5° as "012° 30'", 12.5125° as "012° 30' 45\"") should stay unchanged. The "D" output should not change either.

Right now the "M" branch takes the minutes as the absolute value of _val * 60 % 60 and the degrees as (int)_val. The only rounding happens when the minutes are formatted with F0. So 59.994 minutes prints as "60", while the degree part has already been truncated and never picks up the carry. The "S" branch has the same flaw: it truncates the minutes, computes the leftover seconds as a fraction, and lets F0 round them, so 59.7 seconds prints as "60" next to unchanged minutes. Changing the format strings cannot fix this, because the rounding has to happen before the value is split into units.

My plan is to round the whole angle once, in the smallest unit being shown, and then break that integer-valued total down. For "M" that means rounding _val * 60 with MidpointRounding.AwayFromZero and then taking the remainder mod 60 and the degrees as the quotient. For "S" it means rounding _val * 3600 and deriving seconds, minutes and degrees from that total. AwayFromZero makes negative angles round symmetrically with positive ones. Abs on the remainders keeps the minutes and seconds positive. Since the parts come from whole numbers, F0 no longer changes them. While I am in this code I will switch on the trimmed, upper-cased code directly instead of reassigning format. I will also rewrite the comments to explain the carry.

A sibling type has the same M and S logic and needs the identical fix. Tests should cover these cases:
- 12.9999° in "M" gives "013° 0'".
- A value near a whole degree in "S" carries through both minutes and seconds, for example 12.99999° giving "013° 0' 0\"".
- A seconds value that rounds up carries into the minutes.
- -12.5° gives "-012° 30'".
- The existing 12.5° and 12.5125° examples stay unchanged.